Several scripts use cryptic or misspelled local names, such as val, ctd, rc_ctd, nTruste, separao, whellPilotGlassMaterials and lastItemWidthHalf. The last one even needs a comment to explain that it holds the full width, not half. That makes the lighting, shadow, throttle, pricing and menu code harder to read and review. The wanted outcome is descriptive, correctly spelled names across these scripts, with no change in behaviour.

In LightBlinking, the float val only holds the 2f scale applied to big flares, those with size over 15f. The int ctd is incremented on every turnOff. In the Blinking case, its parity decides whether a strobe waits timeOff or timeOn before turnOn. I'll call them bigFlareScale and turnOffCount. The strobe comment explains the odd/even gap, so it has to be reworded to use the new counter name, not left pointing at ctd. I'm only renaming. The expression turnOffCount % (isStrobe ? 2 : 1) and the ternary scale stay exactly as they are, so the on/off timing sequence is untouched.

The same scale block appears in LightManager, so it gets the same name. Elsewhere I rename rc_ctd to raycastInterval, nTruste to turbineCount, separao to separador, and lighprobePrefab/parentProb to reflectionProbePrefab/parentProbe. whellPilotGlassMaterials becomes wheelPilotGlassMaterials. It's private, so only its single call site needs updating. ctd is a field, so I should probably check that nothing else references it. Renaming lastItemWidthHalf to lastItemWidth lets me drop the "despite its name" comment. No test beyond a clean compile is really needed, though a quick play check that strobes still blink on/off at the same rhythm is worthwhile.